Every test class that starts a game from the main menu does it in its own way. Some show the menu in the constructor, so every test pays for it, even ones that never touch the menu. Some run one frame after the tap and some run two. The button positions are repeated as bare coordinates. Two classes each keep their own helper for finding a domino by its numbers, and the two helpers don't agree on which piles they search. I want one shared way to reach each screen from the menu and one shared tile lookup, so the tests stay consistent and easy to change.

Today MenuTests and LifecycleTests call Solitaire.ShowMenu and run a frame in their constructors. MenuTests then taps through an Open helper that runs two frames. LifecycleTests uses NewGame<T>, which runs only one frame after the tap. SolitaireTests has NewGameFromMenu, which shows the menu, taps and runs a single frame. DominoTests writes the same sequence inline in TakeSevenPlayATileAndTheComputerAnswers. The coordinates (200,110) and (450,110) appear in several files, and (700,110) and (325,305) appear in MenuTests, with nothing saying which button each one is.

The fixture is the natural place for this, since all these classes already share it and the sequence only uses its Screens, Frames, Tap and Top. I'll give it named positions for the Solitaire, Domino, Options and Help buttons, plus one method that shows the menu, runs a frame, taps, runs two frames and returns the top screen. I'm settling on two frames because that is what MenuTests' Open used, and its comment says the menu needs to act on the tap. The one-frame versions probably work only because of how the transition happens to be timed.

Showing the menu inside that method, rather than in the constructors, means each test sets up only what it uses. The constructors of MenuTests and LifecycleTests then just store the fixture. StartShowsTheMainMenuWithFiveEntries loses its setup that way, so it has to call ShowMenu itself before it inspects MenuEntries. It won't run a frame first, so I need to make sure the entries exist right after ShowMenu. OptionsSetSoundAndLevelAndBackClosesThem goes back to the menu and then starts a domino game through the helper, which calls ShowMenu a second time. I still need to look at whether ShowMenu replaces the screen stack or stacks a second menu on top. BackFromAGameShowsTheMenu only asserts that a MainMenuScreen is on top, so either way it should pass.

The tile lookup has the same duplication. SolitaireTests searches Dominoes, PlayerDominoes and Board. DominoTests also searches ComputerDominoes, which exists only on DominoGame. A shared version on the fixture takes a BaseDominoGame and adds the computer's hand when the game is a DominoGame, with an empty list otherwise. Searching the extra pile for a solitaire game then costs nothing and changes nothing. Tile numbers should be unique within a set, so the order the piles are searched in probably doesn't affect which tile First returns. The two test classes keep their local Tile names as one-line forwards, so their many call sites stay as they are. LifecycleTests' AFinishedGameIsNotKept stops reaching into SolitaireTests and calls the fixture directly.

No production behaviour changes, so the proof is that the existing tests keep asserting the same things. Each menu button still has to lead to the expected screen type: SolitaireScreen, DominoScreen, OptionsScreen or InstructionsScreen. The suspend/resume and finished-game tests also need to pass through the new path, which confirms the extra frame after the tap does no harm.